The conversion form is hard to read and maintain because many names say nothing about what they hold. The field holding the folder the user picked is called bath_destPath, yet it is the source root, not a destination. Locals in the per-file loop have names like EightDiffB, TmpDest10, TmpDest30 and EightB. The exit and stop-processing click handlers are named after controls that don't exist. Please give these clear, accurate names so the next person can follow the code. Behaviour, output paths and file names must not change.

The per-file conversion loop does several things. It takes each entry in fileList and strips the directory and extension to get a bare file name. It takes the last folder segment of bath_destPath and creates that folder under destPathTxtBx.Text. Then it walks the file's path relative to bath_destPath, one separator at a time, creating matching subfolders. The final folder is used for the .htm temp file, the attachments folder and the .xps output. The logic works. The names are the problem. bath_destPath is set from folderBrowserDialog1.SelectedPath, which also fills txtExtractLocation. It is also set from the folder part of fileList[0]. So it is the source root, not a destination. The loop's lenofPath is its length and is used to cut each file's relative path.

For that field I'll use base_sourcePath. It says what the value is and stays close to the current declaration style. I'll keep it as a plain field rather than reading txtExtractLocation.Text every time. The path set from fileList[0] never touches that text box, so deriving the value from the control would change behaviour.

In the loop, EightDiffB becomes srcFileName, TmpDest10 becomes destFolder, TmpDest30 becomes relativePath, and EightB becomes subFolder. TmpDest100 is only an intermediate copy of the last path segment, and renaming or removing it isn't needed to clear things up. I'll leave it alone to keep the change small.

Because destFolder is reassigned inside the while loop, every later use must be renamed consistently. That covers the htm path, the attachments sFolder, the sorted and unsorted xps paths, and the ". cnt" fallback names. Missing one would break the build, since the old names disappear. That makes the compiler a decent safety net. The string pieces around the variables, such as "\\", ".htm", ".xps" and ". ", stay exactly as they are.

Two handlers have names that don't match their controls. btnUnInstl_Click is wired to picExit.Click and shows the "Are you sure?" closing prompt, so I'll call it picExit_Click. directExtractBtn_Click is wired to btnCancelProcessing.Click, so it becomes btnCancelProcessing_Click. Both subscriptions live in the InitializeComponent section of this same file and have to be updated together. Other places, such as resources or code elsewhere, may still reference the old method names. That is worth a quick search, but I expect these two lines are the only wiring.

The title-centering code in the form setup uses sctrCtr, sctrCtr2 and widgSizeTxt. These are the form's horizontal center, the left edge of the centered title text, and the width of one space. I'll rename them formCenter, titleLeft and spaceWidth. The padding loop stays the same: it keeps adding spaces while i plus one space width is less than titleLeft.

To test, I'd convert a selected folder with nested subfolders and check that the output tree sits under the destination folder, named after the source folder's last segment, with the same subfolder structure and .xps names as before. I'd check name collisions get the ". n" suffix, attachments land in the "Income Doc (No Text in Email) - Attachments" folder, and the title still looks centered. Clicking the exit image and the stop-processing button should still run their handlers.